Playlist items get their UniqueID from random number generators. Today many different classes each keep a private static Random of their own, including the playlist drop handling, the interactive canvas drop, and several item types. Generators made in the same clock tick share a seed, so they can hand out identical sequences. Two unrelated items could then end up with the same ID and become indistinguishable. All unique IDs should come from one source so they stay distinct.

Right now the drop code in PlaylistCommon keeps its own static Random, _idRandom. It uses it for cloned items dropped from the media library, and for text and background image items that are moved and re-IDed. PlaylistItem has another one, used in CloneWithNewUniqueID. InteractivePlaylist, and the constructors of many item classes (video, Twitter, RF input, MRSS, template, play-file and others), each declare their own as well. When these static fields initialise close together they can get the same time-based seed. Separate classes would then draw matching IDs, which is the exact collision UniqueID exists to prevent.

I'll promote PlaylistItem's generator to an internal static UniqueIDRandom and delete every per-class copy. Subclasses reach it directly. PlaylistCommon and InteractivePlaylist reach it as PlaylistItem.UniqueIDRandom. I choose one shared instance over reseeding each class differently, because that removes the seed problem outright. I'll also put a comment on the field saying why it is shared. Random is not thread-safe. These calls are probably all on the UI thread, but that still needs a check before I rely on it. There are more item classes that hold their own generator, and each one must be switched over too. A test should build items of several different types back to back and check that their UniqueIDs differ. It should also check that CloneWithNewUniqueID gives a different ID from the original.